The level 4 boss script is hard to read and review because almost every member access carries a redundant qualifier: `this.` on every field and method call, `base.` on inherited MonoBehaviour calls such as `InvokeRepeating`, `CancelInvoke`, `StartCoroutine`, `transform` and `enabled`, and the nested state enum spelled out as `L4Boss1.L4Boss1State`. I want the file in plain, idiomatic C# so that the state machine and phase logic are easy to follow. This is purely a readability cleanup. The boss's movement, phases, damage handling, death sequence and timings must behave exactly as they do now.

The class is a MonoBehaviour that drives a multi-phase boss. `Start` caches the transform, the `MaterialFlash` and the `Attack` components, scales `maxBlood` by the endless-mode factor, and disables itself while `CheckPos` polls until the boss reaches the bottom of the screen. `Update` then runs a switch over `_l4Boss1State` from Static through Shoot1 to Shoot5 and Dead, using the `_execute` flags as run-once guards and checking part tags for "Dead". The logic itself is fine. The problem is that every line is cluttered with qualifiers the compiler does not need. That makes real logic, such as which `_execute` index gates which phase, harder to spot.

The fix is mechanical. I drop `this.` from field and method references. I drop `base.` from `transform`, `enabled`, `InvokeRepeating`, `CancelInvoke` and `StartCoroutine`. I refer to the nested enum as `L4Boss1State` instead of `L4Boss1.L4Boss1State`, both in the field declaration and in every comparison and assignment. Inside the class the nested type name resolves directly, so the outer qualifier adds nothing. I keep `UnityEngine.Object.Instantiate` and `UnityEngine.Random.Range` fully qualified. Those qualifiers are not redundant: they probably guard against clashes with `System.Object` or `System.Random` if `System` is imported. Removing them is a separate question from this cleanup. I also keep the existing comments in place so the explanation of each phase survives.

One might consider a deeper refactor while touching everything, for example naming the `_execute` slots or splitting each phase into its own method. I am deliberately not doing that. The goal is a change that can be verified by reading, where no identifier resolves differently. Mixing in structural changes would make it much harder to confirm that behaviour is unchanged.

The edge case is name resolution. Dropping `base.` is only equivalent if the class declares nothing of its own that shadows `transform` or `enabled`. If it does, the bare name would bind to the local member instead of the inherited Behaviour or Component property. I still need to check the full set of fields for this. The class does have a method named `Dead` and an enum member `L4Boss1State.Dead`. Every enum use stays qualified with the enum type, so those do not collide with the method call `Dead()`. The same care applies to any local variable that might shadow a field once `this.` is gone. In `Dead()` the only locals are `pt` and the loop index `i`, and in the movement methods the only local is `vector`, so none of them collide with a field name.

Nothing else in the project needs to change. Private member names and the nested enum's name stay the same. The string-based calls `"CheckPos"`, `"explodeParticlesInstan"` and `"explodeParticlesInstan1"` still refer to methods with unchanged names, so the Invoke and coroutine lookups keep working.

Verification is that the file compiles without new warnings and that the boss plays out identically. It should stay disabled until it crosses the screen bottom, then ease in and level out into Shoot1. Part 0's attack should join after five seconds. The boss should advance through Shoot2, Shoot3 and Shoot4 as the paired parts die, widen its sway in Shoot4, and become damageable itself only after parts 3 and 4 fall. On death it should drop, explode and spawn its awards. In endless mode, the scaled health should still match what the scale factor produces.